Refreshing the session token for all registered services fails when one of them has not yet built its HTTP client, such as the picture service early in a session. Renewing a token should reach every service that already has a client without error, and a service without one should get the current token once it builds it.

Today UpdateToken first throws if SessionHelper.SSTOK is null or blank. It then writes a new Bearer header straight onto _client.DefaultRequestHeaders. For a service whose _client is still null, that write throws a NullReferenceException. A call that updates every registered service, as ServiceManager.UpdateTokenForAll probably does, therefore stops at the first service without a client. The doc comment even says a client must already exist.

I could build the client inside UpdateToken, but that would create clients eagerly for services nobody has used. Instead I make the header write null-conditional, so a missing client is simply skipped. This relies on CreateClient reading SSTOK when it builds the client, which I still need to confirm. Null-conditional assignment also needs a recent C# language version, so the project setting needs a look. The check for an empty SSTOK stays ahead of the write and still throws. A test should register a service without a client, renew the token for all services, and assert that nothing throws and that later calls carry the new token.